In the banner code of the Web.Cn include, the local holding the hard-coded 99 is named Status_ID. The value is not a status ID, so the name misleads anyone reading the RecordCount, Get_1 and GetList_1 calls. Give it a neutral name so the code stops implying a status filter. Behaviour must not change.

In the else branch, a local set to 99 under the name Status_ID is passed to DAL.CorpFrontBannerService.RecordCount and Get_1 as the first argument, and to GetList_1 as the second, after UserInfo_ID. The name suggests a real status identifier, but it is a fixed magic number reused across three calls. What 99 means on the DAL side is unclear from here, so I'll check the parameter names in CorpFrontBannerService to make sure the rename doesn't hide anything. I'm picking the neutral name ValueNum rather than a domain-specific one so it doesn't claim a meaning I can't confirm. I'm also keeping it a local and not promoting it to a class constant, because the value is only used inside this branch.

This is a pure rename. The value stays 99, and the argument order in all three calls stays the same, including GetList_1's different order. Every use sits within this block, so nothing else in the file needs to change. There is no new behaviour to test. A check that the single-banner and multi-banner paths still render the same banners for a given UserInfo_ID and LanguageVersion is enough.